The UI tests for the save dialog (Save As in every format) need a real image the program can open. Nothing in the test helpers creates such an image on disk yet. Tests need a simple way to produce a colored PNG of a given size in a given folder.

The test helper file currently has an Oberflaeche module. Its helpers return dialog objects and similar things, but nothing writes an image file. The new save tests start the program with a picture file. They then save it as bmp, png, gif, jpg and tif and check that every file reads back at 40×30. They also check that a JPEG at quality 10 comes out smaller than one at 95. A blank or single-color bitmap would make those size comparisons meaningless, because the files would compress almost identically. So I fill every pixel with a color gradient that depends on x and y, with each component reduced modulo 256.

I put this in its own Testdaten module rather than in Oberflaeche, because it is test-data setup, not UI interaction. The function takes the folder, width and height, plus an optional file name defaulting to "bild.png". That lets several images share one folder. It returns the full path. The Bitmap is wrapped in Using so its resources are released once the file has been saved. SetPixel is slow, but fine for small test images.